The pre-check-in geometry check misses invalid geometries. For each input it looks only at the first table, so a bad shape in any later table slips through. It also closes tables that were already open before the scan. Separately, in the check-in conflict dialog, selecting a row under a conflicting table does not show that row's values in the detail list. Both should work.

Right now the check-in operator's geometry loop reads only `DataCollection.GetItem(0)` for each input. It opens that table if it is closed, scans the rows and then always closes it. I'll make the loop cover every item in the collection, and close a table only if the scan opened it. That matches what the change-scanning code in the dialog should do too. The conflict lookup has a similar problem: it reads the primary key through `recordNode.FirstChild[primary]` and `rowNode["Columns"][primary]`. The key is probably a direct child of the record node, so the match fails and the detail list never fills. I'll read it straight from the node. The dialog's worker also sets `DialogResult` from the background thread. I'm moving that to `e.Result` so the completion handler sets it on the UI thread.

In the tests, the existing conflict test should expand the "PARSEL (1)" node, select its first child, and assert that the "ADA" item shows "102" and "600" in sub-items 1 and 2. It then has to reselect `record` before clicking btnShowCurrent, so the highlight assertion still refers to the same node. For the geometry fix, a new test saves default `EntClSettings`, builds the operator, and adds a valid square followed by a self-intersecting bowtie to the first input. The invalid shape sits at index 1, which the current code never reaches. Running the operator should return the "Projenizde hatalı geometriler bulunmaktadır." message. To reuse `Area` from CheckOutTests, it needs to become internal.